When a referring address contains the text "]]>", the XML report breaks: the CDATA section ends early, so the output is malformed or the address is cut short. Addresses with any text should come through intact in a well-formed document, just as ordinary ones do today.

Right now the referring URL in `this.Unit.UrlFrom` goes inside `<field><![CDATA[ ... ]]></field>` with no change at all. The comment above it already says that "]]>" in an address would still end the section early. Visitor URLs come from outside, so that text can appear and break the document. The same pattern is used for `UrlCome`, for `row[0]` in the search-engine report, and for `urlFrom` in the keyword report, so I'm fixing those places together. I'll update the comment to describe the new behaviour.

I could switch to `SecurityElement.Escape`, as the keyword field does. But keeping CDATA leaves the markup in the shape consumers already expect. Replacing each "]]>" with "]]]]><![CDATA[>" splits it across two sections, and a parser joins them back into the original text. One point needs a look: calling `Replace` on a null `UrlFrom` would throw, where plain concatenation gave an empty string. A test should check three things: an address with one or more "]]>" parses and reads back exactly, an address without it is unchanged, and ampersands and angle brackets still pass through as before.